Two failure paths in this window behave badly. If uninstalling the installed service throws, the error escapes an async void handler and is never shown to the user. If opening an RDP connection fails after its port mapping has been created, the mapping stays in the active list and keeps running, so a failed connection leaves a tunnel behind. Both failures should be reported, and nothing should be left running when the connection does not start.

RequestServiceUninstall is an async void method that awaits UninstallInstalledService without any handling. Any exception from the uninstall escapes with no task to observe it and never reaches the user as a readable message. I wrap the await in a try/catch and show ex.Message in a MessageBox, owned by this window and captioned with Title, using a warning icon. The failure is reported that way instead of being lost.

In the RDP path, `session` is declared inside the try, so the catch cannot reach it. The session is created through PortMappingWindow.CreateSession and added to activeMappings, and it stays in that list even if a later step throws. I move the declaration above the try with an initial value of null. In the catch, I stop the session only when it is non-null and activeMappings.Remove actually removed it. That Remove check matters: after a successful start the session may already have left the list, or it may still be wanted, and I should not stop it twice or stop a mapping that mstsc uses. If CreateSession itself throws, `session` stays null and nothing is touched.

Work that runs after the try block returns, such as the background probe, is not covered by this catch. Its failure handling probably needs a separate look. A test should make CreateSession succeed and then force an exception before mstsc starts, and assert that the session is stopped and removed. A second test should make the uninstall throw and assert that a warning appears.